When a periodic effect is refreshed with any refresh type other than Replace, the tick-boundary rounding of the new finish time divides by a zero interval. The crash, or the wrong result, has to go. Every refresh type should round the finish to the nearest tick boundary using the effect's real tick interval.

In the refresh path, after TakeSnapshot and setting _finishMs, the interval is set to GetIntervalMs() only when _refreshType is PeriodicRefreshTypes.Replace and to 0 otherwise. Later, that interval is the divisor when computing ticksBefore from _finishMs minus tickTime. It is also used to build tickTimeBefore and tickTimeAfter. The existing comment admits this would divide by zero for non-Replace types. So whenever that branch runs with another refresh type, an integer divide-by-zero is thrown. It does not look like deliberate behaviour. The rounding example in the comment, with ticks at 1000 then every 3000 and a finish at 8200 rounding to 7000, only makes sense with a real interval.

The simplest fix is to always take GetIntervalMs(). I'd rather not skip the rounding for other types, because that would silently leave finishes off tick boundaries. I'll update the comment to match. Tests should refresh a non-Replace effect and check that no exception is thrown and the finish snaps to the nearer boundary. They should also check that the unscheduled-tick case, where ScheduledTimeMs is -2146483648, still works. It's worth checking whether GetIntervalMs can itself return 0, for example with extreme haste. If it can, the divide-by-zero would still happen.